Several public helpers in the HTML generation code have misspelled names: GetPorductByCategoryId, GetPorductByBrandId, and related ones such as ModiyfConfig and ClearDate. They are awkward to find and easy to misuse. The names should be spelled correctly everywhere they are defined and called, with no change in behaviour.

In make_html, the public static methods GetPorductByCategoryId and GetPorductByBrandId build a where clause from the ids and the dbtype setting, then return a product list. The names carry a typo. Nothing about the logic is wrong, so the fix is a plain rename to GetProductByCategoryId and GetProductByBrandId. I am not adding correctly spelled wrappers that forward to the old names. All the callers are in this project, so keeping aliases would only leave two names for one thing.

Because these methods are public and static, every call site has to change together with them. That covers the internal call that builds pro_clist inside the category loop and the several calls in the office make_html page. While I am in that page I will also fix the sibling typos it calls, WebConfig.ModiyfConfig and BasePage/BaseUserControl.ClearDate, which means renaming their definitions as well. I should search the whole solution, including .aspx and ascx markup, for any leftover references to the old names. The check is that the project compiles and that the generated pages come out the same as before.